The single test that covers the File menu's New, Open, Save As, Save and Clear jobs (numbers 3 to 7) runs them all as one long chain on one form. When an early step fails, the later jobs never run. A later step can also pass or fail only because of what the earlier ones left behind, such as the stored database name or the current file. I want each of these jobs checked by its own test that starts from a clean form, so that a failure points to the job that broke and one job's state cannot hide another's.

Right now Job03_to_07_NewOpenSaveAsSaveClear starts one form with a single row. It does Save As to saved.st2, then New, then Open of saved.st2. It then renames the row to "b", saves, clears and opens the file again to see the new name. Last, it does New followed by Save, which should ask for a name. Every assertion depends on the state left by the steps before it, especially the Database setting and whichever file the form thinks is current. A failure in Save As or New stops the test before Save or Clear is ever checked.

I split the chain into three tests that follow the job numbers. Job03_NewThenSaveAsksForAName starts with a row and chooses New, checking the grid is empty. It then answers the Save dialog with new.st2 and checks both the stored Database setting and that the written file contains a dsSound document. Job04_05_SaveAsThenOpenGivesTheSameRows does Save As. It then disposes the form and calls Start() with no rows, rather than using File New. That way Open is tested on a form that never held the data, and the New behaviour stays isolated in Job03. It checks the full ItemArray of the first row and the Database setting again.

For Job06_07 I avoid reopening through the menu, because that would make the Save check depend on Open working. I rename the row, choose Save and then Clear, and check the grid is empty. Then I read the saved data straight into a fresh dsSound with ReadXml and check the name is "b". The path I read from is Environment.GetCommandLineArgs()(1). I expect that is the file the form treats as current when started through Start, but that still needs a look at how Start sets things up. If it points somewhere else, this assertion checks the wrong file.

Each test builds its own Wav in one.wav, so none relies on another having run first or on test order. The tests should pin down three things. New empties the grid, and Save after New prompts for a name and records it. Save As followed by Open on a fresh form gives back exactly the same row values. Plain Save writes the edited row to the current file, and Clear leaves no rows. The helper comments in the other module are only wording tweaks and need nothing more.